The shared notification helper that every form calls for alerts and message boxes has been renamed project-wide from Mirza to Dorvovel, and its dialog type has become DorvovelDialogue. This leaving-certificate form still calls the old Mirza name when it warns about a missing student, a missing selection or an invalid date, and when it confirms that a certificate was saved. The form should use the new name so the project builds and the user sees exactly the same messages, with the same warning and success styles, as before.

This form reaches the shared UI helper in two ways. It calls Mirza.Alert with a Form_Alert.enmType.Warning for "Student not found . .", "Please select Student Info . .", and "String is not a valid date." It also calls Mirza.MessageBox with "success" once a leaving certificate has been generated and saved to the desktop folder. The student-not-found warning sits in the lookup paths that end in Get_TC_Data, and in the three that end in Duplicate_Tc_Date. The date warnings come after DateTime.TryParseExact fails on the gInformation cell of the Row_Ledv, Row_Leav and Row_B rows, and each of those then resets the cell to today's date in dd/MM/yyyy.

The need comes from the rename. Other forms already call Dorvovel.Alert, Dorvovel.MessageBox, Dorvovel.MessBox and Dorvovel.DorvovelDialogue, and some qualify them as LorneFen.Dorvovel. So the helper is probably declared as Dorvovel now, and the Mirza calls left here would fail to compile once it changes.

I could add an alias class or a using alias that maps Mirza to the new type, which would leave this file untouched. But that keeps two names for one helper, and the other forms are being moved straight to Dorvovel. So I just swap the class name at each call site and change nothing else: the message strings, including their odd spacing, the enmType values, the "success" argument, and the date-reset logic all stay as they are. This file calls the helper unqualified, so it probably picks up the LorneFen namespace from a using directive. That directive should still resolve once the type is renamed, but I want to confirm it. Form_Alert keeps its name according to the other files, so those references need no change.

For edge cases, each call has to go on passing the same arguments in the same order, with none left behind. I will search the whole file for "Mirza", not only the spots I know about, so nothing stale is missed. This form makes no dialogue calls; if one turns up, it would need the Status enum moved to DorvovelDialogue as well. Outside this file, I still need to check the helper's own definition and any remaining forms, because any leftover reference breaks the build for the whole project.

For testing, the main check is that the solution compiles with no reference to Mirza left. Beyond that, I would run the form by hand. Searching for a student who does not exist should show the warning alert. Typing a malformed date into the leaving or birth-date rows should show the invalid-date warning and reset the cell to today's date. Generating a certificate should show the success message box and then clear PG_Information. If the alert helper can be faked, an automated test could check that the date path reports a warning and rewrites the cell.